CVI32 given a decimal field, such as 12.0m from a database column, throws instead of returning an integer. It should return 12 when the fraction is all zeros and the int.MinValue marker otherwise, like the string overload, so callers need no try/catch.

Today the object overload of CVI32 checks IsNumeric on objValue.ToString() and then calls Convert.ToInt32 on that text with base 10. A decimal renders as "12.0", and the base-10 conversion accepts only digits with an optional leading sign, so it throws a FormatException. Any value too large for an int would throw an OverflowException. The helper's contract is to return int.MinValue for anything it cannot read, and this path breaks that. Converting the decimal directly with Convert.ToInt32 is no good either: it rounds 12.5 to an integer and silently changes the value, where the marker is wanted.

I'll parse the text with int.TryParse, allowing a decimal point. That accepts a fraction of zeros and rejects any other fraction or overflow, so both return the marker. ToString uses the current culture, so I parse with CultureInfo.CurrentCulture and the separator matches. The file probably needs a System.Globalization using, which I still have to check. Tests should pin CVI32(false, 12.0m) to 12 and CVI32(false, 12.5m) to int.MinValue.